The AX device config validators no longer build against the updated core interfaces. In the power-supply grouping check, the rack position name for an expansion supply no longer exists. In the adapter parameter read, the loop over the device-info sub-elements no longer gives typed elements. Both need to compile again without changing how validation behaves.

The power-supply check walks the rack. When it meets a power supply whose `devProp.RackPosition` is `RackPosition.Expansion`, it checks the running total against the previous group's supply before the counters reset. The other files in this update rename enum members too: `MatchCode.TrueFoAtleastOne` becomes `TypeId`, `Undefined` and `NotMatch` become `Unknown`, and `FBusType.EtherCAT_Master` becomes `EtherCAT`. So the expansion position is probably now called `RackPosition.Right`. I'll switch the comparison to that member. I still need to confirm it means the same slot, so the grouping logic stays as it is.

In the adapter loop, `SubElements` probably enumerates untyped now. With `var`, `dataElem` would be `object`, and `dataElem.Identifier` would fail. Typing the loop variable as `IDataElement` is enough; nothing else in the loop changes. A test should check that an expansion supply placed right still splits the power budget between groups, and that the product code and the other adapter fields are still read into `AdapterValidationParameter`.